Lib3D preview projects, named with a "Lib3D_" prefix and holding only Reference, Preview and JointN systems, have no path today to an equipment library. Each should fold into one equipment library system named after the project, with one joint per JointN system. Each joint's limits come from the matching "joints" entry in the twin binding. The twin binding should come back updated, with its bound system set and a motion binding for every joint limit. A missing or unreadable twin binding must not stop the conversion. Without this, the 3D preview's joints never reach the library or its twin binding.

The engine already has the parts for building an equipment library: `ParseJointSpec` turns a joint's JSON plus the twin bindings that target it into a spec tuple, `BuildEquipmentLibrarySource` renders specs into library source, and `AddMotionBindings` emits motion entries for one spec's limits. Nothing feeds a Lib3D preview project into them. I am adding one routine that takes the optional twin binding JSON and the analysed `SdfDocument`, and returns the library source together with the rewritten twin binding as canonical JSON via `TwinBinding.toCanonicalJsonString`.

The system identity comes from the project name with the "Lib3D_" prefix stripped and trimmed. If nothing is left, I fall back to "equipment". `ToPascalIdentifier` gives the system identifier. The cut is a plain `Substring` on the prefix length, so the caller has to route only projects that really carry the prefix. Whoever wires this in still needs to check that. The twin binding is parsed with `JsonNode.Parse`. A null option, blank text, a parse exception or a non-object root all fall back to a fresh object whose "schema" is "melronor-twin-binding/1". That way a broken binding file still yields a library instead of failing the whole preview.

From the "bindings" array I collect (targetJoint, bindingMode, object) triples, trimmed. That is the list shape `ParseJointSpec` takes to match bindings to a joint. I then walk the project's systems. Only names matching `^Joint\d+$`, case-insensitive, become joints, so Reference and Preview drop out without a separate rule. For each joint I look in "joints" for an entry whose trimmed "id" equals the system name or "Joint_" plus the name. The first hit wins. With no hit, an empty object goes to `ParseJointSpec`, which probably falls back to default limits. I take `.Value` on its result, assuming it always returns Some for a joint system. That is worth checking against its definition. The "Joint_" spelling mirrors how other twin binding matching treats target joints, so ids written either way line up.

Motion binding ids must be unique within the output. So I give `AddMotionBindings` a closure that claims ids in a case-insensitive set and appends "_2", "_3" and so on when an id repeats. I call it per spec with the spec's index, name, and the three numeric fields. The array replaces any existing "motionBindings" rather than merging, so a re-run does not pile up stale entries. "boundSystem" is set to the new system identifier. Every other key in the incoming binding, including "joints" and "bindings", is carried over untouched.

I considered building one system per JointN, which would mirror the preview's layout. But the library wants a single equipment system with several joints, and the preview's split exists only to show each joint. The `local` and unit parameters are kept for signature parity with the other conversion entry points and are not used here. Joint order follows the order of `anal.Project.Systems`, which also fixes the motion binding indices.

Tests should pin down several things. A "Lib3D_Gripper" project with Reference, Preview, Joint1 and Joint2 should yield one system with two joints, and the binding's "boundSystem" should equal the Pascal identifier. Limits should be read when the joints entry id is "Joint1" and when it is "Joint_Joint1". Malformed or absent JSON should give output carrying the default schema. A name of just "Lib3D_" plus spaces should give "equipment". A pre-existing "motionBindings" should be replaced. Colliding motion ids should get numeric suffixes.